Claiming a mission whose reward is coins pays nothing. Only missions with no bonus type set end up paying coins. Claiming should pay coins for coin-reward missions, and missions without a reward type should pay nothing, so that players receive what the mission advertises.

GetReward marks the task claimed by setting GetBonus to true, then pays according to bonusType. Cash pays MoneyType.Cash, and the next branch checks TaskBonusType.None and pays MoneyType.Coin. A mission configured with a coin reward therefore falls through and pays nothing, and a mission with None set, which presumably means "no reward", is handed coins. The comment repeats the same mapping, so it looks intended, but None is the wrong enum member. I'm assuming TaskBonusType has a Coin member that data uses for coin missions. That should be confirmed, along with whether any task data relies on None as a coin marker.

The fix is to compare against TaskBonusType.Coin and correct the comment to match. Remapping the enum instead would be riskier. Cash and the other types are unaffected. A test should cover three cases. A Coin task adds bonusCount coins, a None task adds nothing, and a Cash task still adds cash. In every case GetBonus still ends up true.